The HTML parser mishandles several ordinary real-world pages. Numeric entities for accented Latin-1 letters and common typographic characters, such as &#233; or &#8364;, do not decode. A comment left unterminated at the end of a document can break the parse instead of just stopping it. A quoted meta charset followed by other quoted markup on the same line picks up the wrong encoding. An unrecognised charset in the response header makes the fetch throw. Pages like these should parse, with the correct title and text.

Several separate faults lie behind this. In GetUnicodeChar, the default branch returns a character only when it falls outside 160–255 and is not one of the listed typographic code points, so é and € both come back as 0. I'll invert that so Latin-1 and the listed code points are accepted. When decoding fails, the index has already advanced past the entity, so I rewind it by uniCode.Length − 1 before returning false. The rightward search checks Eof against positions that don't bound the comparison properly, which probably explains why an open "<!--" at the very end goes wrong, so I'll tighten those checks. I'll also clear m_currentWord once it has been added, so the word isn't reused afterwards. On the fetching side, the second-chance charset pattern uses a greedy ".+" that runs to the last quote on the line. I'll restrict it to non-quote characters. Encoding.GetEncoding throws for unknown names, so I'll catch that and keep the caller's encoding. Bare "throw e" becomes "throw" so stack traces survive.

The tests need to pin each case down. One parses "Caf&#233; 5&#8364;" followed by a dangling comment and expects "caf\u00e9 5\u20ac" in RootStructure.TextArray. Another serves a Latin-1 page with charset="iso-8859-1" and a later class="b" on the same line, and expects the title "cr\u00e8me". A third serves charset=x-unknown with UTF-8 bytes and expects "caf\u00e9" through the fallback.